The tank boss's missile attack fires more missiles per volley than it should. Instead of the configured four, extra indicators and missiles keep appearing because new launches keep being scheduled during the short wait before each missile fires. The volley also ends and the boss picks its next attack while missiles from the old volley are still on their way. When the boss is deactivated mid-volley, its missile state is left half-finished. Each volley should fire exactly the set count, end only after the last missile has launched, and be dropped cleanly on deactivation.

In the missile state's update, a launch is scheduled whenever `missileCount > 0` and `minTimeBetweenLaunch` has passed since the last one. Scheduling spawns an indicator and starts `LaunchMissileDelay(0.6f, ...)`. But `missileCount` only goes down inside that coroutine, 0.6 s later. With the default 0.1 s gap, several more launches get scheduled before the first decrement, so the volley overshoots. The `missileCount == 0` check then fires partway through: teardown and `RandomChangeCurrentState` run while delayed launches are still queued, and those push the count below zero.

My fix splits the two jobs the counter now does. `missileCount` will drop at scheduling time, so the update loop stops at exactly the configured number. A new `pendingMissileLaunches` counter goes up when a launch is scheduled and down when it fires. The volley ends only when both counters are zero, so the last missile actually launches before teardown and the state change. I could instead block scheduling while any launch is pending, but that would serialize the missiles and throw away the 0.1 s spacing. The volley setup that resets `missileCount` to 4 must also reset the pending counter.

Deactivation already calls `StopAllCoroutines`, which silently drops the pending launches. I'll also zero the pending counter, call `TeardownTankMissile`, and set `enabled = false` so the update loop can't schedule more. Two things still need checking. First, that `TeardownTankMissile` cleans up the indicators kept alive for homing. Second, that whatever reactivates the boss turns the component back on. Tests should confirm that a volley launches exactly `missileCount` missiles, that the state changes only after the final launch, and that deactivating mid-volley leaves no pending launches or lingering indicators.